Several screen test classes each carry their own private copy of a helper that finds which repeated row shows a given text. The copies already differ in small ways, for example in how they handle views that are not text views. The device screen tests should use the shared helper instead. Row positions would then be worked out in one place and agree with the position the tap command uses.

In DeviceScreenJobs, Row resolves the id and runs on the main thread. It walks the top window's decor view with a private Tree, keeps the views with that id, and returns the index of the first whose text holds the given text. It hard-casts each match to TextView. The copy in AccountSettingsScreenJobs uses a soft cast instead, and neither copy handles "android:" framework ids the way OnHost's Until does. OnHost now has an internal Row built on On, so the index comes from the same lookup the "tap id#n" command uses. OnHost's Tree walks views in the order the host prints them, so the positions should line up.

I delete the private Row and Tree here. That lets the existing callers resolve to OnHost.Row, which the file can probably already reach because it calls Until unqualified. Keeping a private Row would shadow the shared one. I still need to check how the shared Row behaves when no view matches, since its summary promises -1. The device tests that locate a row by text should keep passing and tap the same rows.